Purchase-order code treats "Individual" and "TeamMember" as distinct roles with their own values, 17 and 28. Those are really the contractor's staff under other names, so checks for contractor users fail for them. They should resolve to the contractor role, as the existing aliases already do.

The role enum already folds several screen-specific names into canonical roles. HomeOwner and ProjectTeamMember map to Contractor, Homeowner and Subcontractor map to Client, and TradePartner maps to Partner, each with a comment naming the screen that uses it. Individual (17) and TeamMember (28) still have their own values. So when the purchase-order details screen compares a user's role against Contractor, staff accepting an order on the partner's behalf fail to match, and the same happens with the notification list's TeamMember. The clean fix is to make both aliases of Contractor, the same way the existing ones are done, with comments naming the screen. Keeping separate values and adding extra checks at each call site would spread the mapping around.

Aliasing does drop 17 and 28 as values. Any stored data, switch statements or serialised role numbers that rely on them still need a look. A switch with cases for both Contractor and one of these names will no longer compile, since the cases duplicate. Enum.GetName and ToString may also return a different name for the shared value. A test should check that Individual and TeamMember equal Contractor and that a purchase-order contractor check accepts them.